In the annotate mode, pressing inside the current selection and dragging does not move the selected marks. Users expect to reposition one or several marks by grabbing them, but today they have to delete and redraw them or nudge each handle separately. Dragging inside the selection should shift every selected mark by the drag distance and leave unselected marks alone. This should work for box-shaped marks such as rectangles and ellipses and for point-based marks such as lines and polylines. A drag that starts outside the selection should not move anything, and the view should repaint so the result shows at once.

The press handler already documents that a press inside the selection moves it and that the release applies the tool. The selection tool, though, only knows how to report its bounds through GetSelectionBounds. It has no hit test and no way to apply a drag to the marks. I will add an internal Contains check that maps the view point through the controller's conversion method. That method's name is unclear, but it appears to go from view to page coordinates. Contains then tests the point against the selection bounds, inclusive on all four edges, and returns false when there are no bounds. ApplyPoints returns early unless the first drag point passes that check.

The offset is the difference between the first and last drag points, both converted the same way. That keeps it in page units, so zoom does not skew it. I will walk the page's marks and skip any that are not selected. For each selected mark I will look up its custom controller by type name. Rather than writing coordinates directly, I will let the controllers move the marks, so each mark type keeps its own rules. When the controller is a rectangle controller, I will call UpdateBounds with the mark's bounds shifted on every edge. When the mark is an ImGearARTSelection, I will call Resize once per selection point, with a controller data object whose PointId is that point's index. Marks that fit neither branch stay where they are, and that may need a look if other mark kinds turn up. Afterwards the annotator view is invalidated.

The isComplete flag goes unused. The offset always runs from the first point to the last, so this relies on ApplyPoints being called once on release, as the press handler describes. A test should cover four things. Dragging from inside the selection moves a selected rectangle and a selected polyline by exactly the offset. Unselected marks do not move. A drag that starts outside the bounds changes nothing. A press exactly on a bounds edge counts as inside.